In the component that switches UI between mouse and keyboard/controller modes, two names say the wrong thing. The flag called "arrow key pressed" is actually set when any KeyCode from 330 to 349 is held, which are joystick buttons, not arrow keys. The field that stores the button to restore is just called `last`. Anyone reading the input check is likely to misread what triggers keyboard mode. I'd like the names to say what they hold, with no change in behaviour.

Right now Update clears the EventSystem selection when the mouse is used, but first saves the selected object's Button in a private field named `last`. Later it loops over KeyCode values 330 through 349 and sets `arrowKeyPressed` if any is held. In Unity's KeyCode enum that range is probably JoystickButton0 to JoystickButton19. Arrow keys never reach that flag. They are covered by the Horizontal and Vertical axis check against 0.5 and by `Input.anyKeyDown`. So the flag's name points a reader at the wrong input source. `last` hides that it is the button to re-select when a non-mouse input arrives.

I'm renaming `last` to `lastSelectedButton` and `arrowKeyPressed` to `joystickButtonPressed`. Every use gets updated: the assignment from `currentSelectedGameObject.GetComponent<Button>()`, the null check and `Select()` call in the restore branch, the loop that sets the flag, and the big condition that hides and locks the cursor. I considered replacing the magic numbers 330 and 349 with the named JoystickButton constants, or pulling the loop into a helper. I'm leaving that out so this stays a pure rename that is easy to review. The existing comment already explains the range.

Both identifiers are private. One is a field and the other a local, so nothing outside the class should reference them. The field has no SerializeField attribute here, so Unity probably doesn't serialize it, and renaming it should not drop any saved scene or prefab data. That's still worth a quick check in the inspector. Behaviour should be identical, and a test or manual check should confirm it. Moving the mouse still clears the selection. A joystick button or an axis past 0.5 still hides and locks the cursor and restores the remembered button when nothing active is selected. A mouse click in the same frame still keeps mouse mode.